When the outbound business activity query returns data in some sections but no header records, the form crashes with an index error. Instead, the user should get the usual "no valid details found" warning, and saving should stay disabled.

Right now the code reads ApplicationInfoList[0].djxh to fill packdatadjxx.li_djxh. The comment above it says this relies on at least one header entry. The earlier check passes as long as any one of the four sections has data, so ApplicationInfoList can still be empty here. In that case the indexer throws. The wait form is probably left open, and the user sees an unhandled exception instead of a message.

I could tighten the earlier check so it requires the header section. But that check covers the general "anything returned" case, and I don't want to change its meaning. So I'm adding a guard right before the index: if ApplicationInfoList.Count is 0, I show a MessageEx warning, disable tsbSave, close the wait form through WaitFormService, and return. This follows the pattern the other early exits use. A test should feed a response where other sections are populated but the header list is empty. It should then check four things: the warning appears, tsbSave is disabled, the wait form closes, and no second submission is attempted.